No job test covers a battle royale (the middle mode) being won and then left through its results screen. A win should show the results after the chest, with rank 1 and a reward, and the back button should return to the main menu without runtime errors. Without a test, a regression in that flow would go unnoticed.

The existing after-battle test ends by restarting the game from a save and checking that the main menu shows the saved coin and gem counts. That restart is a natural place to go into the battle royale. The mode is probably locked by default, so I set the `MidModleUnLock` key through ES2 before `StartGame`. That puts the mode behind `midModleBTN`. It is cheaper than writing a separate test with its own setup.

To win, I keep finding an AI with `AnAi` and have my tank shoot it for its full current health, waiting a few frames after each kill, until none are left. Then I let the game run, skip the chest, and check that `rankText` reads "1" and that `rewardTxt` exists. Clicking `backtoMainUIBtn` should bring the active scene to build index 0. `PlayerLoopRunner.Exceptions` should stay empty, so a teardown error in the end-of-match path fails the test. The frame counts are guesses at how long the transitions take and may need adjusting.